The PDAT_Model1_Measure form no longer builds. Its partial-class files each declare the same private constants: the font name, the sensor label names, and the percent and calibration display formats. The compiler rejects these as duplicate members. I want each value defined once for the whole form, so the project compiles again. Every sensor panel must keep showing exactly the same text and number formatting as now.

This part of PDAT_Model1_Measure declares its own copies of several private constants. It has NamelabelConNodeSensorPercent and FormatlabelConNodeSensorPercent next to the percent-label code, and NamelabelConNodeSensorADCA and NamelabelConNodeSensorADCB next to the ADCA code. In the "Constant Listed Here" region it also has BasicFontName, NamelabelConNodeSensorCoefA, FormattextBoxCalibrationSimpleNewValue and FormatlabelRemoteSensorContent_SensorCoefA. The other sensor-panel files for the same class declare the same names. Because they are all parts of one partial class, these are duplicate member definitions, and the build fails. One part is even declared as a plain class rather than partial, which also has to be corrected.

I am taking these declarations out of this file and relying on a single definition for the whole class. I still need to confirm that this single definition exists and carries identical values. That includes the full-width space in "ＭＳ　明朝", six decimals for CoefA and the edit boxes, one decimal for the percent, and four for CoefB. The alternative of renaming the constants per file would keep many identical copies that could drift apart, so I reject it. After this, the "Constant Listed Here" region is left empty, which is harmless. A check should pin down that the class compiles and that the labels still render, for example a percent of 12.34 as "パーセント: 12.3 %".